FindByPK and FindByPK1 apply the projection before extraWhere. Because of that, a caller's extraWhere can only name columns that survive the projection, and filtering on an entity column that is left out of the projection fails. The filter should work on any entity column, whatever the projection keeps. The same ordering problem exists in the sibling DBM classes.

Today FindByPK and FindByPK1 both start from findByPK(dc, Cd_CFForExtraInfo). If projection is set, they wrap it in Select("new(...)") and only then apply Where(extraWhere). After that Select, Dynamic LINQ parses extraWhere against the anonymous projected type. A filter on a column the projection drops therefore fails, and the comment in FindByPK even records this as a known constraint. I could keep that order and make callers include the filtered columns in the projection, but that leaks into every call site and changes what they get back. The cleaner fix is to swap the two steps, so the filter runs on the entity and the projection shapes the result afterwards.

The fix needs to cover both FindByPK and FindByPK1, and the comment in FindByPK has to describe the new order. The same block appears in the other DBM classes and should get the same swap. The cases to check are a null projection, a null extraWhere, and both set. Existing callers whose filters name only projected members keep working, since those members are entity columns too. A test should call FindByPK with a projection that leaves out a column, and an extraWhere on that same column. It should get the matching row back, or null when the filter excludes it. FindByPK1 needs the same test.